When a resting body's support disappears, the body wakes, but the layers that were blocked for that rest stay changed until some later Refresh or Block cycle. A body that loses its footing should get its layers back at once when it wakes, so it behaves normally.

Today, when the body is Resting and not IsOoze, and _ownLayers is null, Block runs once per rest. When SupportGone() reports true while Resting, the code only calls WakeSolid, which clears the support. The old comment assumes the layers come back through a later Refresh or Block cycle. Between the wake and that cycle, the body moves with its blocked layers still in place. Also, Block only runs while _ownLayers is null, so nothing shown resets it at wake. That is probably why the layers can stay stale.

So I'll call Unblock before WakeSolid in that branch. That way the layers are restored while the body still counts as resting, and Block can run again at the next rest. I still need to check that Unblock does nothing when _ownLayers is null, because Oozes and bodies that never blocked can reach this branch. I also need to check that it resets _ownLayers so the null check works again. A test should cover three things: support goes away during a rest, the layers are restored at once, and blocking works again on the next rest.